The protected `filldata` and `gbk` methods in this class can only be called from C# by spelling out every argument, including the three internal "use default" flags. Code that wants the short forms the optional-parameter design intends, such as `filldata(sponsorId)` or `gbk(sponsorId)`, cannot call them directly. Callers and subclasses should be able to pass just the sponsor id, optionally followed by the file and the per-sponsor flag, and get the same behaviour as if the omitted arguments had been defaulted.

Today `filldata` is a protected virtual method with six parameters. The last three are `useDefaultSponsorId`, `useDefaultFile` and `useDefaultGeneratePerSponsor`, each marked `DefaultParameterValue(true)`. The first three (`sponsorId`, `@file`, `_generatePerSponsor`) carry no defaults, so a C# caller still has to pass them and then set the flags correctly by hand. The method is also marked `EditorBrowsable(Never)`, so it is hidden from normal use. `gbk` has the same shape, and `filldata` forwards all six values to it unchanged. The missing piece is short entry points that say which arguments were actually supplied.

I'll add thin protected overloads. For `filldata` there are three: sponsor id only, sponsor id plus file, and all three values. For `gbk` there is one, taking only the sponsor id. Each overload passes `default(...)` for the omitted values and sets each flag to false for a supplied argument and true for an omitted one. The same pattern is being applied to other classes, so I'll stay consistent with it.

The new `filldata` overloads are non-virtual and call the virtual six-argument method, so overrides still take effect. Overload resolution stays unambiguous because the full method still requires its first three arguments.

A test should check that each short form reaches the full method with the right flag pattern:
- `filldata(id)` gives false/true/true.
- `filldata(id, file)` gives false/false/true.
- `filldata(id, file, flag)` gives false/false/false.

It should also confirm that an overriding `filldata` still runs.